The PIT-11 declaration update test never checks what happens when a detail line is swapped for one that points to a different withholding document. Without that check, a stale document link could persist unnoticed after an edit. The test should confirm the new document replaces the old one.

The existing test builds a PIT-11 declaration tied to a withholding document, stores it, and checks the email sent for it, including the recipient address and the "TBSS-PIT-" + id + ".xml" attachment name. It does not look at how UpdateDeclarationPIT11 handles a changed set of details. The risky case is replacing a line outright. If the update only adds rows, or only matches by PersonalIncomeTaxID, the old row may survive next to the new one, or the new one may never be written.

I'll extend the same test rather than write a new one, because it already has the stored model, the bll and the Document helper. I'll make a second document, clear stored.Details, add a single line pointing to docId2, and update. Then I'll reload with GetDeclarationPIT11ModelById. Using Single() checks two things at once: exactly one line remains, and that line refers to docId2. If the production code fails this, it needs a look.